The exchange screens treat every server answer as a success. Publishing, revoking and buying always report success, even when the server refuses. A refused purchase never gets to offer the cheaper listing the server suggests. The trade record is always empty. The server responses now carry a result code, and for purchases the id of a cheaper commodity of the same kind; the transactions answer now carries the transaction list. The client should report the real outcome of each action and show the player's actual history of sales and purchases.

Right now the response handlers ignore their packets. S2CPublishCommodity and S2CRevokeCommodity broadcast true and then call C2SQuerySelfCommodities. S2CBuyCommodity clears CurLowestPriceCommodityItem and broadcasts true with a commodity id of 0. S2CQuerySelfTransactions sets CurSelfTransactions to an empty string and broadcasts. All of this made sense while the responses were empty messages. Now the generated BuyCommodityResponse has Result and CommodityId, and QuerySelfTransactionsResponse has Result and TransactionsList, so the handlers can say what really happened.

For publish and revoke, the fix is small. I broadcast packet.Result == 0 in place of the hard-coded true. I keep the re-query of the stall whatever the outcome, because a refusal can also mean the local view is stale, and refreshing is cheap. For buy, I pass packet.Result == 0 and packet.CommodityId through the existing Messenger<bool, int> signal. I also stop nulling CurLowestPriceCommodityItem here. A refused purchase is the very case where the UI needs that cheaper listing to make its offer, and clearing it in the handler would throw it away before the listener runs. I still need to check how UIExchange fills and clears that field, so that a stale value is not reused after a successful buy. On success CommodityId is probably unset and reads 0, which matches the old payload.

For the transaction record, I build one line per transaction. Each line holds the commodity's colored name and count, its currency label and unit price, seller -> buyer, and the tax with its currency label. I reuse CommodityItem.CreateCommodityItem on transaction.Commodity rather than formatting the raw proto by hand, so names, colors and currency types come out the same way as elsewhere on the exchange screens. The tax currency goes through UIHelper.ParseCurrency2LabelName with TaxType. item.ColorName probably depends on ItemManager.GetColorStr, whose signature is changing alongside this, so I should make sure it still compiles and renders. A StringBuilder with newline separators keeps the result a single string, matching what CurSelfTransactions already is.

There are edge cases. When Result is nonzero, I return early, with no broadcast and with CurSelfTransactions left as it was. The view keeps the last good record and is not blanked by an error. An empty list gives an empty string, which is the same as today's behaviour. The "交易稅:" label is inline in the format string. For a refused buy whose CommodityId is 0, the listener needs to handle "no cheaper option" and not look up id 0. That still needs a look in UIExchange.

Tests should pin down a few things. Publish and revoke broadcast false for a nonzero Result and true for 0, and they re-query in both cases. Buy forwards Result and CommodityId unchanged and leaves CurLowestPriceCommodityItem untouched. The transactions handler turns two entries into two newline-separated lines in the expected format. It also ignores a failed response, so neither the text nor the broadcast fires.